After creating a .torrent file with the "seed after creation" path, the torrent is handed to the engine and starts, but the main window's torrent list is not told about it, so the new torrent probably doesn't show up until something else refreshes the view. The newly created torrent should appear in the main list right away, as it does for other ways of adding torrents.

Right now CreateTorrentViewModel, once the .torrent is written and the add-to-engine branch runs, computes saveRoot from SourcePath (falling back to _engine.Settings.DefaultSaveDirectory), then awaits _engine.AddTorrentAsync with an inferred category, isSequential false and startImmediately true. It throws away the returned value. MainWindow opens the dialog with ShowDialog and does nothing afterwards, so its view model never learns a torrent was added. The engine probably doesn't push additions to the list by itself, or this would already work.

I'll keep the dialog view model ignorant of the main view model and expose the result instead: a read-only AddedTorrent property with a private setter, of type TorrentRecord? (which I'm taking to be what AddTorrentAsync returns; worth confirming). The dialog only sets it in that branch. After ShowDialog returns, MainWindow checks it for null and calls _viewModel.OnTorrentAdded, which is probably the same hook other add paths use. If only a file is created, or the add fails before assignment, the property stays null and the list is left alone. A test should check that AddedTorrent is set exactly when the add-to-engine branch runs and the engine returns a record, and is null otherwise.